The SblStore provider's check for which job operation types it supports still uses old JobOperationType member names (BackupToReplica, Migration, InstantVmRecovery, ScheduledVerification). The shared enum now uses different names, so this code no longer builds. It should compile again and still accept the same set of operations.

The switch over JobOperationType returns true for a fixed set of operations. These include backup, backup-and-verify, the replica and migration types, copying backups, the restore variants, instant recovery, fast replica restore, export, deleting backups and verification. Every other type falls to default and returns false. The contracts now name four of these members differently: Replication, Migrate, InstantBoot and Verification. The case labels that use the old names break the build. The same kind of renaming appears elsewhere, for example QueryType.Select, Comparison.Equals and RemoteSecondaryBackupState.NotInitialised, so this looks like one sweep of vocabulary changes.

The plan is to swap each stale label for its new name and leave the return values and default alone. I assume each new name matches its old one one to one. I still need to check that in the enum, especially that Verification covers scheduled verification and InstantBoot covers instant VM recovery. If the numeric values also shifted, stored routines that filter on (int)jobType may be affected, and that still needs a look. A test should list every enum value and assert which ones return true.